The part-pick dialog accepts a part whose Feeder value is not a known feeder type. It increments the job's pick count and fills a pick slot with it. That invalid data should be rejected with the usual "데이터가 존재하지 않습니다." message. Also, pressing Enter to save still passes the key on afterwards, which can trigger unwanted default handling.

Right now the save path takes the first row of the "Part" table and increments Global.g_JobData.options.PickNo. It then overwrites the next pickData slot field by field. It never checks whether the part's Feeder is one of Define.FeederType. I want to read the Feeder through DataSetCast with "8mm" as the fallback. If the value is non-empty and not found in Define.FeederType, I show the message at level 2 and return false. This must happen before PickNo++, so that a rejected part leaves neither the counter nor the slot half-updated. An empty string passes, so a blank feeder is allowed as before. A test should cover an unknown feeder string: PickNo stays the same and DataSave returns false.

In ProcessCmdKey, Return runs DataSave and then breaks to the base handler, so Enter is still processed further. I want Return to report the key as handled by returning true, whether or not the save succeeds. A failed save then keeps the dialog open without the key going anywhere else. Escape stays as it is and still falls through to the base handler. The comment needs updating to match.